Cancelling a save or open dialog can silently lose work or damage files. If I answer Yes to "save changes?" before New, Open, Close or Exit and then cancel the Save As dialog, the timetable is thrown away anyway, or the program quits. If I cancel the Open dialog, or pick a file with the wrong id or version, the emptied timetable still points at the old or rejected file, so a later Save overwrites it. A file whose first lines are short or not numbers crashes instead of showing the "unreadable version" message. Cancelling should leave data and files untouched.

Today `FileMent06(1)` always opens the Save As dialog, and it clears `CAkt.menteni` when it finishes whether or not anything was written. The callers (the New, Open, Close and Exit paths) call it after a Yes answer and then go straight on to `CAkt.AllomanyDel(true)` or, on exit, return true. A cancelled Save As therefore looks exactly like a successful save. The unsaved flag is the only signal the callers have, and it is being reset in the wrong place.

The fix I want is to make `menteni` mean "not yet written". I will stop clearing it at the end of `FileMent06` and clear it instead right after `sw.Close()` in the method that actually writes the file. After `FileMent06(1)` each caller then checks `CAkt.menteni`. If it is still set, the caller returns: nothing for the void paths, false for the bool-returning one, and the exit path returns `!CAkt.menteni` so the program stays open. I prefer this to giving `FileMent06` a return value because the flag already carries the meaning, and the import paths in the other file can use the same check without a new signature. I still need to confirm that every branch of `FileMent06` that writes goes through that writer. Otherwise some save path would no longer clear the flag.

The second problem is `CAkt.fileNev`. `Megnyitas06` runs after the data is already cleared. When its dialog is cancelled it returns with `fileNev` still naming the previous file, so a plain Save would write an empty timetable over it. When the header has the wrong id or version, `fileNev` already names the rejected file, and a later Save would overwrite that file. In both cases I reset `fileNev` to `CAkt.initFileNev`. The empty timetable on cancel stays as it is, because the data is gone before the dialog opens; only the comment changes to say there is no file name. The import routines in the other file have the same shape, and they get the same resets plus an `sr.Close()` that was missing on rejection.

The header reads use `Convert.ToInt32`, which throws on non-numeric text, so the rejection message is never shown. With `int.TryParse` a bad or missing line becomes 0, and 0 fails the id-6 / version-1 check, so the user gets the normal message showing the values that were read. `elemDb` stays unchecked and only appears in the message. In the school import, `s1` can also be null, so that check needs a null guard.

Tests should pin down several things. Cancelling Save As from Save, Save As, New, Close, the imports and Exit keeps the rows and does not end the program. A later real save writes the expected content. Saving after a cancelled or rejected open or import asks for a file name again and does not change the rejected file, so its first lines stay as written. The rejection messages still show the same `n/n/n` text.